The card number field's blur check does not run on pages where `document.hasFocus` no longer means the browser's built-in method. It should always ask the real document whether the page has focus. Otherwise validation is skipped or the handler throws.

The rendered OnBlur attribute runs `document.hasFocus()` and, if it returns true, calls the per-instance ValidateCardNumber function. The guard exists so that the blur caused by the alert, while the page is unfocused, does not check again. The call reads `hasFocus` as a plain property of `document`. Named elements on the page can probably shadow document properties, for example a form or image named "hasFocus". In that case the property is no longer a function, and the guard throws or misbehaves.

I'll call the method through `Document.prototype.hasFocus.call(document)` so the lookup cannot be shadowed. The email control's CheckEmail uses the same guard and needs the same fix so the two behave alike. The behaviour otherwise stays as it is: when the page has focus, validation runs; when it does not, validation is skipped. A test should check that the rendered OnBlur attribute contains the prototype call in front of the UniqueID-prefixed ValidateCardNumber call.